Several XML doc remarks in our logic interfaces still carry internal issue-tracker numbers such as #590. Outside the tracker these references mean nothing and they clutter the API docs. I want them stripped, keeping each remark's date, add/mod marker and description.

In this interface two remarks still embed a ticket number. One is on GetTangenJyunkyoData, the note about not deleting 単元順序データ in Move. The other is on GetJidoDataLeftGrid, the note about how the left grid display name is obtained. Both read "mod #590". The descriptive text already says what changed, so the number adds nothing for a reader of the docs. The fix is to delete only the "#590 " token. The date stays, including the odd "2017/10/031", which I leave alone so the edit does one thing. The mod marker and the Japanese description stay too.

This is comment-only work with no behavior change. Other interfaces carry the same kind of reference, such as #587 and #939 in the input logic and RM1509 in a trailing comment in the settings logic, so those get the same treatment. There's nothing to test beyond the build still passing.